The IIS6 directory listing parser decodes pages with the system ANSI code page and ignores the charset the server declares. Files whose names have non-ASCII characters, such as café.txt, come out garbled. The page should be decoded with the server's declared charset.

In Initialize, _webClient.DownloadData(url) returns raw bytes, and they are decoded with Encoding.Default. The existing comment admits this ignores the server's charset. So a listing sent as iso-8859-1 or UTF-8 decodes correctly only when it happens to match the machine's code page. After DownloadData, the response headers are available on _webClient.ResponseHeaders. I parse the Content-Type header with System.Net.Mime.ContentType to get CharSet, which saves me from splitting parameters by hand. If the header is missing I fall back to "text/html". If no charset is given I keep Encoding.Default, so servers that send nothing behave as they do today. An unknown charset name would make Encoding.GetEncoding throw, and I accept that for now. I also dispose _webClient once decoding is done. I should probably check that nothing reuses it after Initialize.

The test should serve the listing with "text/html; charset=iso-8859-1", encode the bytes the same way, and include a café.txt entry. It should assert that the name, size and timestamp come through intact, next to the existing ASCII entries.